In the heroes list, a class or profession filter can point at an id that is no longer among the dropdown's options. The dropdown then falls back to showing "all" while the list is still filtered by the stale id. The visible choice and the active filter should always agree.

The class dropdown builds `classIds` alongside `classChoices` and selects `Math.Max(0, classIds.IndexOf(classFilter))`. If `classFilter` holds an id that is not in the list, `IndexOf` returns -1 and the clamp picks index 0. That is probably the null "all" entry. The field itself keeps the stale id, so whatever filtering reads `classFilter` afterwards probably still applies it. The user then sees "all" but gets a filtered, possibly empty list and has no obvious way to clear it. The profession dropdown has the same issue with `jobIds` and `professionFilter`.

The clamp only fixes the displayed index, so I will reset the filter field to null whenever its id is missing from the freshly built list. That way the shown choice and the applied filter come from the same value. Adding another default-index rule would not help. This assumes index 0 in both lists is the null "all" entry, which I still need to confirm. A test should set a filter to an unknown id, rebuild the view, and check that the filter becomes null, index 0 is selected, and the full hero list is shown. It should also check that a valid filter stays unchanged.